The event wrapper for the SSH connection events picks its connection point with an interface ID written out as a raw byte array. Nobody can tell by reading it which interface it names, and it would silently drift if the interface's declared ID ever changed. Every add accessor also repeats the same temporary-cookie boilerplate. I want the connection point lookup tied directly to the events interface's own declared identity, and the add paths made shorter and more uniform. Subscribing and unsubscribing handlers must behave exactly as they do now.

Right now `Init` builds a `System.Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`. It receives the result into a local `ConnectionPoint`, then copies it into `m_ConnectionPoint` through a redundant cast to the type it already has. Each of the eight add accessors (disconnect, login, host key, login challenge, user auth banner, password change request, authentication, host keys) declares `int dwCookie = 0`, calls `Advise` with it, and copies it into `SinkHelper.m_dwCookie`. Only then does it set the delegate and add the helper to `m_aEventSinkHelpers`.

The byte array is the real problem. I can't check by reading it that it matches the interface this wrapper serves. The events interface, `ISSHConnectionEvents`, already carries its identity as type metadata. Using `typeof(ISSHConnectionEvents).GUID` makes the declaration the only source of truth. The lookup then follows the interface if its ID is ever changed. The literal was almost certainly meant to be that same ID. I'll confirm that the interface's declared GUID is what the container actually advertises, so switching doesn't change which connection point gets found. If it differed, `FindConnectionPoint` would throw and adding any handler would fail outright, which is easy to notice.

For the temporaries, I'll pass `m_ConnectionPoint` and `SinkHelper.m_dwCookie` straight as `out` arguments. This only compiles if both are plain fields rather than properties, and if their types match the parameters exactly: `IConnectionPoint` for the first and `int` for the second. I'll check those declarations. Another option is to keep the locals and delete only the casts. But the locals add nothing: the cookie's whole purpose is to live on the helper until removal, and the redundant cast adds nothing either. I'll fold the two explanatory comments in the first add accessor into one so the reasoning about the cookie still reads in order.

The failure paths need care. If `Advise` throws, `m_dwCookie` on the new helper might or might not have been written. That doesn't matter, because the helper is never added to `m_aEventSinkHelpers`, so nothing will unadvise with it. The existing comment already says nothing is recorded in that case. `Init` is the subtler one. Before, a throwing `FindConnectionPoint` left `m_ConnectionPoint` untouched. Now the field itself is the out target. The interop marshaler probably writes back only on success, but I want to look at the lazy-init check that guards `Init` to be sure a failed lookup still leaves the wrapper in a state that retries cleanly on the next add. Also, `m_aEventSinkHelpers` is still assigned only after a successful lookup, the same as before.

Nothing outside this file should need to change. The remove accessors read `m_dwCookie` from the stored helpers and pass it to `Unadvise`, and the field receives the same value as before. Event dispatch through the helper's delegates is untouched.

A test should use a fake connection point container and connection point. It should check that `FindConnectionPoint` receives exactly `typeof(ISSHConnectionEvents).GUID`. For each of the eight events, it should check that the cookie handed out by `Advise` is the one later passed to `Unadvise` when that handler is removed. It should also cover the failure cases. When `Advise` throws, no helper is added, and a later removal doesn't try to unadvise it. When `FindConnectionPoint` throws, the add fails, and a later add calls `Init` again and succeeds once the container cooperates.